Copying a node onto another panel with a right double-click has no test that the source node survives. If the copy acts like a move, or the preceding right click clears it, the user silently loses node data. The copy should leave both nodes saved.

I want to pin down how the node panels behave when the user right double-clicks to copy a node. In the real form, each double-click arrives as a single MouseClick first and then the MouseDoubleClick. So the right-click handler probably runs its own logic, such as selecting, picking up or clearing a node, before the copy happens. A test that fires only the double-click handler would miss any interaction between the two. I therefore replay both events, in that order, for panelNetworkNodeNode00 and then panelNetworkNodeNode05. Only after that do I close the form through PDAT_Model1_Enter_FormClosing, since that is where the node file gets written.

The setup opens the node view through toolStripMenuItemNode_Click. It then marks node 0 as existing with the name "Alpha" directly in the shared Node parameter array. The assertions read the saved node file back with 20 entries. They check that node 0 still exists, that node 5 now exists, and that node 5 carries the name "Alpha". That makes the test fail both when the source is dropped and when the target is not written.